The processors and file-format code are full of redundant casts, such as (int) on values that are already ints or (short) on filter enum values. This is compiler and analyzer noise. I want these casts cleaned out so the code reads plainly, with no change in behaviour.

In the band-ratio path of this processor, fft.BlockLength produces N and fft.BinCount produces bins. The code then casts both to int before handing them to PowerSpectrum and to the Spectrum constructor. Other files in the same cleanup pass already drop these casts for the same calls. Those files also pass FilterTypes straight into Filter, and drop (int) on array lengths. That suggests the casts are leftovers and not narrowing conversions. Before removing them I still need to confirm that BlockLength and BinCount really return int. If they returned long, removing the cast would simply fail to compile. That would be easy to spot, but a silent overload change would not be. So I also need to check that PowerSpectrum and Spectrum have no overloads that a different argument type would pick instead.

The `new double[bins]` allocation already uses bins as it is, so I see no other change needed here. Nothing in the logic moves, so no new test is called for. The existing spectrum and band-power tests should still pass after a clean build.